In the Discovery setup trace settings grid, the level column shows a raw number instead of the level's name. A level picked from the drop-down is also lost on OK unless the cell has been left first. Show names, and keep every pick.

Today LastColumnComboSelectionChanged only sets _dirtyTracker.IsDirty, so the chosen level stays in the combo editing control. The grid commits it to the cell only when editing ends. OK reads the bound rows, so a level picked and not yet committed can be lost. I push the pick straight into the bound row: the sender is the editing control, so I take EditingControlDataGridView.CurrentCell from it and set the cell's Value to the ComboBox's SelectedValue. I do this rather than waiting on the grid's own commit. Separately, the combo cells hold an int, and when not in edit mode they probably render it as a bare number. A CellFormatting handler turns ints in any DataGridViewComboBoxColumn into the TraceLevel name, so the cell matches the drop-down.

The handler checks the column type, not an index, so other columns are untouched. Only int values are converted, so a null cell is left as it is. The CASetup form needs the same two changes, and its results grid also has to be wired to EditingControlShowing. Tests should cover picking a level and pressing OK without leaving the cell, and that a saved level shows by name.